Prerequisite checks across the game code call `PrerequisiteHelper` by its bare name. Now that the prerequisite types live in `Cyrotor.Unity.Framework`, that name is ambiguous or binds to the wrong helper. Every call site must reliably use the framework helper so action, technology and slot availability keep behaving as before.

In `EntityActionDefinition`, two loops walk a prerequisite array: the entity filter's `Prerequisites` and the action's own `prerequisites`. Each loop calls `PrerequisiteHelper.CheckPrerequisite(context, prerequisite)`. On the first failure it records `FailureInfo.Add(prerequisite, failureInfos)` and returns false. The bare name is the problem. `IPrerequisiteProvider` now sits in `Cyrotor.Unity.Framework`, and `DepartmentOfDefense` already spells out `Cyrotor.Unity.Framework.Prerequisite`. That suggests another `PrerequisiteHelper` is probably reachable from these files, so the unqualified call is either ambiguous or silently resolves to the wrong type.

I could add a using alias per file. Fully qualifying each call is more explicit and can't be undone by a later using directive, so I'm qualifying every call the same way. That covers `CheckPrerequisite` and `CheckPrerequisites`, including the `ref failureReasons` and `ConstructionFlags` overloads in `SiegeStarSystemActionDefinition`, `TechnologyLinkDefinition`, `DepartmentOfScience` and the rest. Logic stays untouched: the early return, the failure recording and the OR/XOR folding all remain. A test should show that a failing prerequisite still adds its `FailureInfo` and returns false, and that all call sites compile against the framework overloads.